The shared UI lookup helper on Gutil is misspelled: it is called FindChirdInParent when it should be FindChildInParent. Every UI script that wires up its widgets in Awake or Init calls it under the wrong name. That makes the code harder to read and search. The helper should be spelled correctly everywhere, with no change to how any screen finds its child objects.

SkinTargetUI.Awake finds spr_Icon, lbl_TargetDes, lbl_TargetNum, slider_Target, btn_Ok and lbl_New by calling Gutil.FindChirdInParent with nameof of each field and the component's transform, then takes the matching component. The only thing wrong is the misspelled method name. So the plan is a straight rename to FindChildInParent with the same arguments, the same GetComponent calls and the same OnClickOk listener. I am not adding a second correctly spelled method next to the old one, because that would leave two names for one helper and let the typo keep spreading. A clean rename across every call site is simpler, and this is game code, not a public API.

The helper's declaration on Gutil has to be renamed at the same time, and so does every caller: ChangeNameUI, MainView, ReliveUI, RankItem, OffLineUI, and probably others. Any caller that is missed stops compiling, so the compiler catches it. I still need to search for the old spelling in any string-based or reflection use, which the compiler would not catch. There is nothing new to test for behaviour. A clean build plus opening each affected screen and checking that its buttons and labels still bind is enough.